In the start menu's options screen, the two strings used for the sound button labels are called `desc` and `desc2`. Nothing in those names says which one is the music label and which is the SFX label, and that makes the button code easy to misread or wire up wrong. The names should say what each label is for, with no change to what players see or how the toggles behave.

In `Options()`, the code builds two label strings. `desc` holds "Music: On" or "Music: Off" depending on `SoundManager.Instance.musicaDeFundoOn`, and `desc2` holds "Sound SFX: On" or "Sound SFX: Off" depending on `sfxOn`. The first button, at H(60), shows `desc2` and toggles SFX. The second, at H(115), shows `desc` and toggles music. Because the upper button uses the "2" variable, it is hard to confirm at a glance that each label matches its toggle. I'll rename the two strings to `descMusica` and `descSFX`, keeping the Portuguese style of the surrounding identifiers such as `musicaDeFundoOn` and `SalvarOpcoes`. I'll also rename the labels where they are passed to `GUI.Button`. Merging the two labels into one helper would tie this file to other code, so I'm not doing that here. The renaming alone is enough.

The in-game options code in `GUIInGame` repeats the same `desc`/`desc2` pattern, so I'll rename it the same way to keep the two menus consistent. Nearby cleanups in the same spirit are `GUIBase.Voltar`'s `a` becoming `tamanhoFonte`, and inlining the `tempTileTest` temporaries in the game managers. Since nothing observable should change, a check only needs to confirm that each button still shows its matching On/Off text and flips the correct setting.